Monitoring counters in the XTypes namespace still count subscriptions with the old STBPrice, STBBook and STBExtendedBook service values. The plug-in now uses the XRemotingPlugIn2007.XTypes ZenvirelServices enum with PRICE, BOOK and EXTENDEDBOOK. The counters need to follow it so the subscription counts stay correct.

The counter method in this XTypes class switches on a ZenvirelServices value. For the old STBPrice, STBBook and STBExtendedBook cases it adds the value to numPriceSottoscritti, numBookSottoscritti or numExtendedBookSottoscritti. The rest of the plug-in now passes XRemotingPlugIn2007.XTypes.ZenvirelServices: ServiceTable is built with PRICE, BOOK and EXTENDEDBOOK, and localStockTables and remoteStock switch on them. The MonitorData alias also points at the 2007 namespace. So this switch has to match that enum, or it probably stops compiling or silently counts nothing. Any value that reaches the switch outside those three cases adds nothing.

I'm importing XRemotingPlugIn2007.XTypes here and renaming the three cases. I'm not adding a mapping layer between two enums, because keeping both would leave two names for each service. If the old type name stays reachable in the XTypes namespace, the unqualified ZenvirelServices would resolve to the old type rather than the imported one, and that still needs a look. A test should check that PRICE, BOOK and EXTENDEDBOOK each change only their own counter.